Several UI test classes each carry their own reflection code that invokes the protected OnLeave method to mimic a user leaving a box. The copies drift in shape and signature. Tests should share one way to simulate leaving a box, so the trick lives in a single place.

In this test class, ELST_2_VerSezQTests, a private Lascia helper uses reflection on Control to call the protected OnLeave, so the box rounds its value and raises Leave. The file imports System.Reflection only for that. Other test classes repeat the same trick. The MensoloniP tests have a Lascia that also wraps the call in Modali.Esegui and returns messages. Solaio_Traliccio inlines it, and the Ripartizione test keeps a MethodInfo taken from BoxNumerico. I'm moving a single public Lascia(Control) into the shared Modali module, next to Esegui. I'm not folding the Modali.Esegui wrapping into it, because only some callers need the modal messages, and those can compose Modali.Esegui(Sub() Lascia(x)) themselves.

Here I drop the private copy and the Reflection import. Existing calls then resolve to the module's Lascia unqualified, since Modali is a module. The other test files change the same way. The tests themselves should behave exactly as before, so the existing assertions on rounding and on the Leave-driven state are what should still pass.